When the other end of a network connection closes partway through a message, reading from the socket can hang forever instead of failing. This happens after it has sent only part of an integer, or a length followed by fewer bytes than promised. A dropped client or server in a network game then freezes the reader. The read should end promptly with the game's own error, so the dropped connection can be handled.

The communication helpers, Comunicacion.recibirEntero and Comunicacion.recibirDatos, read from a NetworkStream. When the stream reaches its end before the expected number of bytes has arrived, the reader should stop and report the failure. It should not keep waiting, or retry reads that return zero forever. That end-of-stream case needs a look in the read loop. Probably a Read returning 0 is not treated as the connection closing. The fix should turn that case into a MiException, which is the error the rest of the game already deals with. It should not be a generic IOException or a silent partial value.

I'll pin this down with a test that uses a real loopback socket, since that is how a peer closing actually looks. A TcpListener on port 0 accepts a client. The accepted side writes a few bytes and closes, and the client side then reads. I check two cases. One sends only two bytes of a four-byte integer. The other sends a length of 10 followed by three data bytes. Each read runs in a Task with a 5000 ms wait. A regression then fails the test with a clear message instead of hanging the whole test run. The Exception recorded from the read must be of type MiException. The listener is stopped in a finally block so the port is always released.